The activity crashes in two situations. One is when Android returns a permission result with an empty permissions array, which happens when the request is interrupted. The other is when the Facebook like flow tries to open the native app on a device without it. Both should be handled without crashing.

OnRequestPermissionsResult currently resets _canShowDialog and then reads permissions[0], using it as a key into _checkers. If the system hands back an empty or null array, that index throws. If the permission isn't registered, the dictionary lookup throws. For an empty result I don't know which checker asked. So I'll forward the callback to every registered checker and let each one handle the empty grant results itself. I iterate over a ToList copy because a checker might change _checkers while it is being called. An unknown permission is simply ignored. The checkers probably already treat empty results as a denial, but that still needs a look.

The Facebook like path calls StartActivity with an fb://page/ intent. With no Facebook app installed, that throws ActivityNotFoundException. I'll catch it and log it with LpLogger.LOG_E. The like is still recorded, because AddLike runs before StartActivity, and I'm not adding a browser fallback here.

Tests should cover three things: a null permissions array, an empty one, and a permission that is not registered. The Facebook launch should not crash when nothing resolves the intent.